The question screen script carries a lot of leftover noise: locals that are assigned and never read, casts that convert a value to the type it already has, and a variable assigned to itself. In several places it also builds a throwaway SignsKeeper with `new` right before fetching the real one with GetComponent. This clutters the compiler output with warnings, makes the layout code harder to read, and may trigger a Unity console warning at runtime. I'd like these spots cleaned up so the code compiles quietly, while screen layout and question behaviour stay exactly as they are.

Right now the question engine does a fair amount of work that goes nowhere. In PrepareGameQuestions, generateSignQuestion, the random-question branch and the image question builder, it creates `SignsKeeper temp = new SignsKeeper();` and then ignores it, since the next line assigns `signs = GetComponent<SignsKeeper>()`. CalculateHeaderSize stores `Screen.height` into an unused float `temp`. One of the question builders declares `int NotQuestionSpace = 0;` and never touches it again, and the footer-button builder writes `NotQuestionSpace = NotQuestionSpace = Screen.height / 100 * 10`, which is a self-assignment chained onto the real one.

The casts are the other half. Every prefab spawn is written `(GameObject)Instantiate(...)`, `TotalScreen` is computed as `(int)Screen.height / 2` even though Screen.height is already an int, and the button height is passed as `(float)buttonsize + 2` when buttonsize is already declared float. None of these change a value; they only make the expressions longer and produce redundant-cast hints.

The SignsKeeper allocations are the ones that matter most. Since it is fetched with GetComponent, it is probably a MonoBehaviour, and constructing a MonoBehaviour with `new` makes Unity log a warning and yields an object that isn't attached to anything. Before deleting those lines I still want to look at SignsKeeper's constructor and field initialisers to be sure nothing relies on a side effect of that construction, such as static data being filled in. If it does, the removal changes behaviour and needs a different fix, but I expect it doesn't.

For the Instantiate calls, I'm dropping the cast instead of switching to an explicit `Instantiate<GameObject>` form because the plain call already picks the generic overload when the argument's static type is GameObject, and returns GameObject. That only holds if ImagePrefab, HiddenQuestionImage, Question, ImageQuestion, button, fotter, fotter_end, Normalfotter, FinalTestResult and Owerview are all declared as GameObject fields. If any is typed as Object, the non-generic overload is chosen and the assignment stops compiling, so I'll check each declaration; the compiler will catch it either way. Dropping `(int)` in front of `Screen.height` keeps integer division, so `TotalScreen` and `toMove` come out identical, and the header comment about integer division truncating still describes the code accurately.

The same pattern exists in other scripts. ListUserQuestions reads `DeltaH` and `DeltaH_a` from sizeDelta and never uses them, and Stats casts `PlayerPrefs.GetInt` to float where an implicit conversion already happens. Those go in the same sweep. Stats' percentage calculation still divides by the expected score and keeps its existing behaviour for a zero endofSet; I'm not touching that here. Other scripts probably have similar leftovers worth a look.

There is no new behaviour to pin down, so testing is about equivalence. The project should compile with fewer warnings, and the Unity warning about creating a MonoBehaviour with `new` should no longer appear when questions are prepared. Layout should match before and after: a test or manual check on a few fixed screen heights, including one under 100 where `Screen.height / 100 * 6` gives zero, should produce the same header size, question offset and button positions as today, and the sign question should still place the correct image in the child named by `rnd.Next(1, 5)`.